The InforUMobile client still asks for SSL 3.0 when it sets the allowed protocols before sending a request. SSL 3.0 is obsolete, and some runtimes and servers reject it outright. Requests should negotiate only TLS 1.0, 1.1 or 1.2, so the integration keeps working.

Before every send, inside the HttpClient using block, the code assigns System.Net.ServicePointManager.SecurityProtocol a combination of Ssl3, Tls, Tls11 and Tls12. It then blocks on SendAsync and ReadAsStringAsync through .Result. Because SSL 3.0 is in that set, the client may offer a protocol that current environments disable. Depending on the runtime, the assignment itself may probably fail. The fix is to drop only Ssl3 and keep Tls, Tls11 and Tls12.

I could switch to SystemDefault or pin Tls12 alone. Either choice risks breaking the provider if it still relies on an older TLS version, so I keep the change minimal. SecurityProtocol is process-wide, and this code resets it on every request. Other outbound calls in the process therefore lose SSL 3.0 as well, and that needs a quick check elsewhere. I am not changing the blocking calls. A test should confirm that, after a send, SecurityProtocol no longer includes Ssl3 but still includes Tls12, and that a request to the provider still succeeds.